The sheet-size and printer dialogs are hard to read. Per-size default printers come from the PRINTER_DEFAULTS table, but the code names them as if they came from XML. That misleads anyone working on the sheet-printer merge. There is also clutter: an unused DataSet, objects declared as null and assigned on the next line, stray double semicolons, a redundant ToString on a table name, and a pointless cast. I want these dialogs, and the forms that set up the CWEI manager, cleaned up so the names match where the data comes from. Behaviour, including any existing quirks, must stay exactly the same.

In Load, table 0 of odsSheetdataDB fills the sheet-size combo with SHT_DESC and SHT_SIZE. A second query then reads PRINTER_DEFAULTS through oTools.Native. It aliases SHEET_SIZE and DEFAULT_PRINTER to KEY_NAME and KEY_VALUE and puts the result into odsNativeDB. The query array is called asFileInXML. That result goes into MergeSheetData, whose parameter is odsSheetdataXML. Inside the method the selected rows are dtRowsXML. None of this data involves XML. The only XML in the neighbourhood is WrenchConfig.xml, read by a separate method, so the names point a reader at the wrong source.

Load also declares an odsSheetdataXML DataSet of its own and never uses it. The sibling form does the same with sheetsizeDataXML. These look left over from an older data source, and they add to the XML confusion.

I want to rename rather than restructure. I'll use asPrinterDefaultsSql for the query array, odsPrinterDefaults for the dataset and the MergeSheetData parameter, and drDefaults for the selected rows. The sibling MergeSheetData gets the same parameter rename, so both implementations read alike. I'll delete the unused DataSets. I'm deliberately not merging the two MergeSheetData copies or rewriting their conditions in this pass. Either would change the control flow, and I want this pass to be something a reviewer can confirm is behaviour-neutral just by reading it. The `&&`/`||` grouping in the first default-lookup condition differs between the two files, and its intent is unclear. It deserves its own focused look, not a quiet edit buried in a rename.

The same tidy-up applies in several places. Every form that builds a CWEI manager declares it null and assigns it on a following line, and most of them also declare an object null and assign it the same way. I'll collapse each pair into declaration with initialisation. In one form the boxed object is called oParamWwise, a name whose meaning is unclear. It is just the form being passed to Initialise by ref, so oForm says that directly. The call sites must be updated to match, since the variable is passed by ref. Smaller noise also goes. I'll drop the double semicolons after the DefaultView assignments and the ToString on TableName, which is already a string, when removing the config table. I'll also drop the (int) cast on the literal 1 written to PRINT_CANCELLED, which already boxes as int.

On edge cases, the point is that nothing moves. The sheet grid still binds to grdSheetPrinterData after MergeSheetData replaces its table. The document grid still binds to oDs's own DefaultView. The CWEI Initialise calls still sit inside their try blocks with the same arguments. The select strings keep both their forms, the unquoted numeric comparison and the quoted "KEY_NAME='n'" form. An out-of-range SHT_SIZE still throws at Convert.ToInt16 and comes back as -1. Because the renamed parameter is private, there are no outside callers to update, though I'll still search the project for the old names to be sure nothing else refers to them.

A test for this should pin the MergeSheetData output before and after, using the scenario the summary comment describes. One sheet size has a stored default and a document using it, so it gets that default. One size has a default but no document using it, so it is skipped. One size has no stored default, so it gets the avx.ini printer. A separate case with an empty PRINTER_DEFAULTS result should give every coded size the avx.ini printer. Sizes with an empty SHT_SIZE should be omitted throughout. Identical rows and printer names in each case are enough to show the cleanup kept behaviour unchanged.